Two problems in the multiplayer join screen. If anything fails during server discovery or the server-list update, the internal update lock is never released, so every later refresh spins forever and the screen stops updating or freezes. Separately, whether the client starts in single or multi mode is not decided from the server that is actually selected, so joining a multi-ride server can pick the wrong mode. A failed refresh should leave later refreshes working, and the mode should follow the current server's ride.

`update_servers` takes a spin lock by swapping `update_lock` from 0 to 1 and sleeping 10 ms between attempts. It then calls `Discover`, `update_client` and `update_remote_servers`, copies the first entry of `remote_servers` into `cur_server`, and stores `time_update`. It sets the lock back to 0 only as its final statement. Any exception from those calls, or a bad cast on the remote server entry, skips that reset. The lock stays at 1, and every later caller sleeps in the loop forever. The existing comment already admits this. I'll wrap the body after the acquire in try/finally and release the lock in the finally. The acquire loop stays outside the try, so a caller that never gets the lock never resets it. I'm not catching the exception here. It still propagates, and how callers handle it probably needs a look. The only goal is that the lock cannot leak. I'll update the comment to match.

`init_cl` branches on `ScreenJoinServer.cl_is_single` but never sets it, so it depends on whatever value was stored there earlier. I'll compute it from `cur_server.ride_name` at the top of `init_cl`. The mode is single when the name is null or when `LastIndexOf("mpgmf")` returns 0 or less. So multi needs the marker to appear after the first character, and a name whose only "mpgmf" is at the start still counts as single. The null check matters because the name may not be filled in. Other places that write `cl_is_single` still need a look so they don't conflict. If `remote_servers` was empty during the last update, `cur_server` is not reset and may be stale.

Tests should cover three things. First, a discovery call that throws still leaves a second `update_servers` call able to run. Second, `cl_is_single` for a null ride name, a name without the marker, a name with the marker at index 0, and a name with it later. Only the last case should be multi.